The SAMSUNG table in the typed dataset does not line up with its own declarations. Its row-change overrides (changed, changing, deleted, deleting) raise events by the long SAMSUNGRow… names, and the class carries serialization and schema-provider attributes it probably cannot back up. The table's overrides need to raise the events the class actually declares, each override reaching the matching event, and the class should not advertise serialization or schema behaviour it does not provide. Until then the table is unreliable, both for code that subscribes to its row events and when the dataset is serialized.

Today SAMSUNGDataTable's OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Then, if the matching event is non-null, they raise it with a new SAMSUNGRowChangeEvent built from the cast row and e.Action. The events they refer to are SAMSUNGRowChanged, SAMSUNGRowChanging, SAMSUNGRowDeleted and SAMSUNGRowDeleting. The class also carries Serializable, GeneratedCode and XmlSchemaProvider("GetTypedTableSchema") attributes.

The need is that the event members this table declares are probably named o, n, q and p, not the long names. The overrides should raise those members, or they will not resolve to anything the class declares. I still need to check the declarations to be sure. The pairing is not alphabetical: changed maps to o, changing to n, deleted to q and deleting to p. Getting that wrong would compile fine and quietly fire the wrong event, so I am mapping each override by its meaning and not by letter order.

For the attributes, XmlSchemaProvider names a static method, GetTypedTableSchema, that the serializer calls by reflection. If that method is not present on this class, the attribute fails when the dataset is written out, not when it is built. Whether the method is still there needs a look. I would rather remove the three attributes from this nested class than keep promises it may not keep. GeneratedCode is harmless on its own, but it only travels with the others here. Dropping Serializable means this table type is no longer marked for binary serialization, and I need to check whether anything serializes it directly.

I am keeping the existing shape of each override: base call first, then a null check, then the raise. So plain DataTable listeners still run before the typed event, and nothing is raised when there are no subscribers. The sibling LG table, which is being updated alongside this, also keeps this order, and its comment documents it. I considered a shared helper for the four overrides, but that would change more than this table needs and would differ from the sibling.

Beyond the declarations and GetTypedTableSchema, callers that subscribe to this table's row events need a look, since they must use the declared member names. A test should add a SAMSUNG row, modify it, and delete it. It should assert that each of the four typed events fires exactly once for its own action, carries the right row, and fires after a base RowChanged or RowDeleted handler. It should also check that nothing throws when no typed handler is attached, and that writing the dataset's schema and XML still works with the SAMSUNG table in it.